The COM rewrapping code in this class and the Desktop wrapper classes is noisier and less uniform than it should be. It has redundant casts to object, and some wrappers use vague names like ptr1 and obj1. I want one clean, readable pattern everywhere, with exactly the same reference-counting behaviour.

In the AppFoundation constructor, the code takes the IUnknown of existingObject.COM_INTERFACE through Marshal.GetIUnknownForObject. It then builds a new typed wrapper from that pointer, using the runtime type of the same object. Finally it calls Marshal.Release to balance the AddRef. Both calls first cast COM_INTERFACE to object. That cast adds nothing. GetIUnknownForObject already takes object, and GetType is available on any reference, interface types included. The cast only makes the line harder to read. The Desktop wrappers also cast, and they name the pointer and result ptr1 and obj1, while this file already uses pUnknown and retObject. I am dropping the casts here and aligning the other wrappers on the same names.

The meaning must not change. Release still runs after GetTypedObjectForIUnknown, so the typed wrapper holds its own reference before the extra one is dropped. A null COM_INTERFACE behaves the same with or without the cast. A test should confirm three things: the rewrapped object has the same runtime type, disposing it leaves existingObject's wrapper usable, and the reference count is balanced after construction.